Two faults show up in the quick match. First, with variable skin switched on, the quick match dialog still shows a single skin number in the skin box. The user cannot tell that skin is variable, and the calculation does not treat it that way. The box should show the variable-skin text, and Calculate should accept it without complaint. Second, on a semilog plot of the full rate history in Horner's form, the generated derivative comes out with the wrong sign. The data derivative rises, but the generated one does not follow it. Both should rise together, as they do for ordinary Horner time.

FillQuickMatchRows writes each default-model row into its lbl_n and txt_n boxes and formats the values from dValues with DisplayParameterValues. Nothing there looks at bgUseVariableSkin, so the skin row always shows a plain number. On the way back, each txt_n goes through ReadParameterValues. If the skin box held the variable-skin text, that would probably fail to parse and raise a message. So I need a change on both sides. When variable skin is on, the skin box (txt_2) should get the "ST_GENERAL_STRING248" string. When reading, a row whose code is CParameterTable.iSKIN and whose text still equals that string should not be parsed. It should take the model's own value from dGetModelValues()[i] instead, which is the layer's skin that the skin table works from. If the user types over the text with a number, the row is parsed as before. That is the behaviour I want, because a typed value is a deliberate override.

The second fault is in the generated-derivative path. There, dHornerSign tests only lpGraph.iTimeAxis == 2. Horner's form of the full rate history is axis 6, and it also falls as time goes on. So its abscissa is not negated, and the derivative has the wrong sign. The radial derivative code already tests for both 2 and 6. Two other abscissa builders have the same single-value test as this one. Rather than patch each place with another "|| == 6", I will add one static predicate next to the time-function code that says whether an axis is Horner's, and use it everywhere. That way a future Horner variant only needs updating in one place.

The skin-box text is compared against the same loaded string in both places, so the compare stays consistent even if the string is localized. The fill code assumes the skin is the second row. I should check that iQuickMatchCodes really places iSKIN there.

For tests, the existing variable-skin test should reopen the quick match and assert that txt_2 reads "Variable". It should then calculate with other rows filled in and confirm that no messages appear. A new test should load the gas flow-after-flow sample and choose full history with Horner. It should check that the log-log axis is 6, run the quick match calculation, and assert that the last point of both the data derivative and the generated derivative is positive.